The Xerox model readers, including the ColorQube 8880DN, keep the printer device in one shared static slot. Creating a reader for a second printer silently redirects every existing reader to that printer. When several printers are monitored, results get attributed to the wrong one. Each reader should stay bound to the device it was created for.

Right now the XeroxColorQube8880DN constructor assigns through the type name, XeroxColorQube8880DN.printerDevice, so the field is static. GetXeroxInstance builds a fresh reader for each printer, but the last construction decides which device every instance reads. So two readers alive at once, or used from different threads, report data for whichever printer came last. Serialising construction and use with a lock would hide the symptom but not the shared state. Passing the device into each call would touch every override. Making printerDevice an instance field and assigning it with this.printerDevice fixes the cause with the smallest footprint.

The field declaration, probably in the shared base, has to become non-static. The sibling Xerox readers (8570dn, 8580DN, 8870) need the same treatment, including any remaining type-name references such as the capability setters in 8580DN. The rest of this file still needs a look for other static-style accesses. I'm also dropping usings that appear unused here: Exceptions, EPrintersKit, Bravivio.Utils.Kernel and the two ProtocolSnmp namespaces. The build will confirm that nothing depended on them.

A test should construct two readers for different PrinterDevice objects and check that each one reads and writes only its own device.